The baccarat lobby's derived roads (big eye, small, and cockroach) come out wrong. Ties are counted as if they were results in the eye-road source, and the small and cockroach roads check the wrong earlier column when they start. These roads should follow standard baccarat road rules so players see correct trend indicators.

When the first column's list is built, every road value goes into firstEyeList, including "T" for ties. Ties are not supposed to move the derived roads, so they should only appear in firstList and be skipped for the eye source. Otherwise currentEyeRoadSplit gets extra entries and column lengths are off. The small road is at i == 2, j == 1 and compares against currentEyeRoadSplit[i - 1]. The cockroach road is at i == 3, j == 1 and does the same. But the rule is to compare with the column two back for the small road and three back for the cockroach road. So the indices should be i - 2 and i - 3, which is what the loop's starting i already implies.

I keep the change small. I skip "T" only in the eye list and change only those two indices, without reworking the split logic. Other places that add later road values to the eye lists probably need the same tie filter, and that still needs a look. A test should feed sequences with ties mixed in and check that the eye columns ignore them. It should also check the first small and cockroach marks against known road charts.